Under Mono, the loan sheet grid breaks once the user moves into the new-row line below the accounts, for example by pressing Return on the last account. The total calculation stops at the blank row. A later search or clear then shows the next list with its last row hidden. The footer header totals also do not repaint. All of this should work under Mono as it does on .NET.

The totals loop walks g1 up to RowCount - 1. For each row it reads row.Cells[am].Value.ToString() and writes the running total into the tt column. When the user moves into the new-row line, Mono's grid commits an actual row to the bound list, and that row's cells are unset. Calling ToString on an unset value throws, so the loop probably quits early in the empty catch, leaving the total column and footer stale. I'll skip any row whose mainId cell (mrh) is blank, and read it through Convert.ToString because that tolerates null. The save path needs the same null-tolerant check on mrh. The header texts on g12 and g22 change, but Mono doesn't repaint them, so I'll invalidate both footers explicitly after setting them.

The pending row itself is also a problem. If it stays in the old table's currency manager, it hides the last row of the next list bound to g1. Rather than deleting rows from the DataTable by hand, I'll cancel the current edit on g1's CurrencyManager just before every rebind, including the clear path that sets DataSource to null. The guard on a null DataSource covers the first load. A test should move the current cell onto the new-row line, then add and clear, and check that the entry number still advances.